After `CancelAllTasks` is called on `BackgroundTaskCoordinator`, any background task started later is cancelled before it gets to run. For example, a "steam-status-refresh" started after a global cancel never executes. A global cancel should stop only the tasks already running, and the coordinator should stay usable afterwards.

Right now the coordinator keeps one readonly `_cancellationTokenSource` for its whole lifetime. `CancelAllTasks` calls `Cancel()` on it, and the existing comment admits that the source can't be reset. Every task started later links to a token that is already cancelled, so it is cancelled before it starts. A `CancellationTokenSource` can't be un-cancelled, so I need to replace it. I drop `readonly` and use `Interlocked.Exchange` to swap in a fresh source, then cancel the old one that the exchange returns. That way, tasks started after the swap link to a live token, and tasks started before it see their old token cancelled. The exchange is atomic, so a concurrent start gets either the old or the new source, never a half-replaced one. The old source is not disposed, and disposal of the current one probably needs a look.

The test should start a long-running "PeriodicPing", call `CancelAllTasks`, and confirm that the running task stops. It should then start "steam-status-refresh" and assert that its delegate actually runs within the timeout.